The AVON data selection dialog has two problems. With no saved settings, it starts from an empty settings element, so the input number and data type have no default values. Also, after a failed attempt to browse a server's folders, selecting that server again does nothing; it should retry.

When no saved configuration exists, the dialog currently just appends an empty RestoreAVONDataSelectionDlgValue element and then reads from the document root. Any code that later looks up InputNo or DataType under that root probably finds nothing and either falls back awkwardly or fails. I want the fresh document to carry explicit defaults instead. Loading a small XML string with both child elements set to 0 is simpler than creating and appending each element by hand. The rest of the method keeps working off DocumentElement as before. I still need to check that 0 is a valid value for both the input number and the data type.

For the second problem: when loading a folder fails, the catch block only shows the exception message. The tree node stays selected, so clicking it again raises no new selection change and nothing is retried. I plan to clear folderList.SelectedNode after the message box so a later click counts as a fresh selection. A test should cover two cases: a failed load followed by reselecting the same node triggers a second attempt, and a dialog with no saved settings starts with both values at 0.